Several UI controllers cast values to a type they already are or would convert to anyway: float divisions, a float argument, tutorial step constants. The casts are noise that hides intent. Please clean them up without changing page counts, tutorial gating or memory-release behaviour.

The page counts in StaffBookController, and the similar ones in the inventory and VIP controllers, are computed with Mathf.Ceil over a count divided by a button array length. Both operands are cast to float. Only the numerator cast matters: once it is float, the int Length is promoted, so the division stays floating point. 10 staff over 4 buttons still gives 2.5, which rounds up to 3, and an empty list still gives 0. The (float)260 passed to OptimizationUtils.UnloadResourceAssets is also redundant if the parameter is float, because the int literal converts implicitly. I still need to check that no int overload exists, since one would change which method is picked.

In GameView, the (int) casts on ConstantsTutorial members look unneeded, because TUTOR_STAFF_TOUCH is already compared to the int tutorStep without a cast. I must check that every constant is really int. That matters most for StartCoroutine("tutorStep", …), where the value is boxed as an object and a different type would break the coroutine's parameter. The exp bar percentage keeps its numerator cast, so it remains a float division.

Tests should pin down page counts for exact, partial and empty lists, plus tutorial button gating at the steps before, at and after TUTOR_STAFFBOOK_HIRE.